Area handling in Form3 gets out of step in two ways. Loading a file adds its area names to the area drop-down on top of whatever is already listed, so the list no longer matches the loaded areas. Removing an area gives its elements a different "no area" value from the one newly inserted elements get. It also shifts already unassigned elements down into area 9. Under Mono, clearing or removing drop-down entries also fires a selection change with no real choice. Unassigned elements should stay unassigned, and the drop-down should always mirror the current areas.

Compx(y) holds each element's area index into Comp, and ComboBox4 shows Comp in the same order. Insert marks a new element as unassigned with 10, but the remove-area routine in Button10's path writes 11 for elements that were in the removed area. For every other element it decrements any Compx greater than Rempoint. An inserted element sitting at 10 is therefore turned into 9 and shows up under whatever name Comp(9) holds. The analysis loop's Select Case only counts 0 through 9, so it would count that element too. The fix is to use 10 everywhere for "no area" and to limit the decrement to values below 10. I keep 10 rather than 11 because Insert already writes 10, and a single sentinel is easier to guard. The analysis comment needs to name 10 as well.

When a file is loaded, the area-name loop adds Comp entries to ComboBox4 without clearing it first. After a second load, the drop-down's indexes no longer line up with Comp. I clear the items before that loop. Clearing, or removing an item, makes Mono raise SelectedIndexChanged with SelectedIndex -1. The handler probably then records -1 into Compx(selxx) or into Rempoint. Exiting early on -1 keeps the last real choice and leaves assignments untouched. The other load and reset paths that fill ComboBox4 get the same clear. Reset also blanks Comment, and delete and insert shift Mark and Comment along with Compx so each element keeps its own data.

A test should do the following. Insert an element so it is unassigned, then remove an area and check that the element stays blank and is left out of the totals. Load twice and check that the drop-down count equals Countitem4. Clear the drop-down and confirm that no Compx changes.